Across the codebase, expressions carry explicit casts that do nothing because the value already has the target type. In the batch password dialog, the user's name is read through a repeated cast to SecurityIdentity. This noise hides intent and should be removed without any change in behaviour.

In the dialog that builds the password report, each row reads the login name twice, and each time it goes through ((SecurityIdentity)pw.User).Name. Other files that change alongside this one drop similar casts: a cast to String on a Substring result, casts to Image and EventHandler on null arguments, an "as" on typed indexers, and casts to SecurityIdentity and UserData. That suggests pw.User already exposes Name, probably because its type derives from SecurityIdentity. I still need to confirm that before relying on it. If Name were declared with "new" in a derived type, reading it without the cast could bind to a different member.

The fix is to read pw.User.Name directly. I am not adding a local variable, to keep the edit minimal. The layout logic stays exactly as it is: names longer than UN_USERNAME are appended in full, shorter ones are padded to UN_USERNAME, and the " | " separator and PW_WIDTH padding follow. A test should check that the report text is identical to before for one name longer than UN_USERNAME and one shorter.